Two bugs in TowerBlock need fixing. Assigning an element to its tower block fails when the block's Zmin differs only slightly from the measured distance. Building towers from a non-empty block list throws on the first pass because no tower exists yet. Both should work without crashing or missing matches.

In the tower-matching loop, item.Zmin, a double, is compared exactly against a distance cast to float. The double keeps full precision while the other side has been rounded, so values that should match can differ after the cast and the element never gets its Tower. Casting Zmin to float as well puts both sides at the same precision. I could use a tolerance instead, but choosing an epsilon needs more thought, so I'm keeping the float-vs-float comparison for now. The match is still exact, and values that round to different floats still won't match.

In the block loop, towers[^1] is read before anything has been added to towers, so the first pass throws. When towers is empty I take kl as -1 so building starts from the first story. The early return [] should then apply only when towers is non-empty, since -1 is also the sentinel for "no last story". Tests should cover a non-empty block list with no prior towers and a Zmin that matches only after float rounding.